In the text viewer, Ctrl+C with part of the text selected should copy the whole text, but it does not reliably do so, and on an empty viewer it fails. Saving can also leave the file locked if writing fails. Copy and save should both behave dependably.

Today the save handler creates a StreamWriter, writes outputText.Text, and then flushes and closes it by hand. If Write throws, Close never runs and the file handle stays open until the writer is finalized. Wrapping the writer in a using block closes it on every path. It keeps the same single-argument constructor, so the file is still overwritten as before. The settings save and load code is being changed in the same way, so the file handling stays consistent.

The Ctrl+C handler sees the key first through KeyPreview and puts the full text on the clipboard. The key then still reaches the text box, which probably copies only its selection and overwrites what the form just placed there. Setting e.SuppressKeyPress stops that. Clipboard.SetText also rejects an empty string, so I check TextLength > 0 first. In that case nothing is copied, but the key is still suppressed. A test should cover three things: Ctrl+C with a partial selection copies the full text, Ctrl+C on an empty viewer does not throw, and a failed write leaves the file free.